Four delete routines behind the tab-based delete handler (tabs 2, 3, 15 and 16) have an invisible combining Arabic mark right after "Delete" in their names. The code compiles, but nobody can type, search for or reliably refer to these methods. Typing the name you see on screen does not match, which wastes time and invites confusion. The method names should contain only ordinary characters, and each tab must still run the same delete behaviour as now.

The delete dispatcher checks `tab1.SelectedTabIndex` and calls a matching delete method. Index 2 calls the Parvane delete, 3 the Atash delete, 15 the ParvaneQ delete and 0x10 the ZarayebOR delete. Each of these four names has a stray kasra (an invisible combining mark) between "Delete" and the rest. Declarations and call sites agree, so the build passes. But the names differ from what anyone would type, so grep, go-to-definition and hand-written calls all fail. The cause is just the stray character. The method bodies, which show the Farsi confirm dialog and then reset their views, are fine.

I'll strip the mark from all four names. Two are declared here. DeleteDarajeParvaneQ and DeleteZarayebOR are declared in another file of the same `Bravara` namespace, probably another part of this class, so that file changes as well. I'm not going to leave the old names as forwarding aliases. The point is to get rid of identifiers that can't be typed, and keeping them would only prolong the confusion. Every call site has to move with the declarations or the build breaks, which at least makes a missed reference easy to spot. Any reference by string, such as reflection or designer wiring, still needs a look, because the compiler won't catch that.

A test should confirm the project builds and that no identifier still contains a non-ASCII combining character. It should also confirm that selecting tabs 2, 3, 15 and 16 still shows the same confirmation dialog and runs the same reset as before.